In the manage-module dialog, dropping a part onto a module slot that already holds a part replaces the slot's contents at once. If the module then refuses the new part, the slot ends up empty, even though the module still has the original part fitted. The dialog and the module now disagree about what is in that slot. After a refused equip on an occupied slot, the slot should show the part it held before, because the module never gave it up. Dropping onto an empty slot that is then refused should still leave the slot empty, as it does today.

When an item is dropped on a slot, the manager records the slot in mLastEditedSlot. If the slot has an Occupied item, it destroys that item's game object, and the comment there says the new equip replaces it. It then sends the equip request. In the test this request reads "c 150 e,AM_01,GunB001". If the module refuses, OnSlotEquipDenied runs. It calls OnItemPickedUpFromSlot on the new item with the flag set to true, which removes the dropped item and leaves the slot empty. That is correct when the slot started empty. It is wrong when the drop replaced something, because the module still holds the old part and the UI no longer shows it.

The root cause is that nothing remembers what the slot held before the drop. Once the old item's game object is destroyed, its type is lost. The fix is to capture the old item's ObjectType in a field, mReplacedItemType, at the moment of the drop and before the destroy. I set it to null when the slot was empty. I assign it on every drop, not only on occupied ones, so a stale value from an earlier drop can never leak into a later denial.

In OnSlotEquipDenied I keep the existing path whenever mReplacedItemType is null, so empty-slot denials behave exactly as before. When it is set, I take a different route. I destroy the dropped item, clear Occupied, and rebuild the old part through ModuleSlotGroup.SetSlotContent, using the group's mItemPrefab, the item scroller, the HullSlot's SlotId and the saved type. Reusing SetSlotContent is better than building an item by hand, because it is the same path the group uses to show fitted parts, so the restored item should look and bind like any other.

One alternative is to skip destroying the old item at drop time and only hide it until the reply arrives. That would spread pending state across the slot and the item objects, and it would change how a confirmed equip cleans up. Restoring from the saved type keeps the confirm path untouched. Another alternative is to route the restore through OnItemPickedUpFromSlot. That does not fit, because it is the pick-up path, and judging by its name and its use on an empty slot, it probably notifies the module, which must not happen here. The module already has the part.

There are a few edge cases. The casts to ModuleSlotGroup and HullSlot assume the dialog only runs with module slot groups. That holds in this dialog, but it is worth a look if other group types can end up as mActiveSlotGroup. The existing guard on mLastEditedSlot and its Occupied still applies, so a denial with no pending item does nothing. The comments on the drop and on OnSlotEquipDenied need updating to describe the restore.

The test sets up a lab module with ID 101 and an edit controller with ID 150, with GunA001 already fitted in slot AM_01. It drops GunB001 onto that slot and checks the equip message. It then feeds the refusal "v,150,ad,stk,GunB001" and waits a frame. Two things must hold afterwards. First, the slot's Occupied.ObjectType is back to "/objects.GunA001". Second, no further base message goes out: a ping sent afterwards must be the very next message read. That second check proves the restore did not tell the module to unequip or re-equip anything.